The POI manager in 001 asks for the four corners of the square around a point by passing a distance together with its unit, metres or kilometres. The mapping module only accepts a distance in kilometres plus a side count, so that code cannot build. The module should accept either unit.

Today GetDegreeCoordinates takes lng0, lat0, a distance and an optional sides that defaults to 4. It builds a polygon whose vertices go clockwise from north. The call site in 001's ClassPOIManager instead passes a length unit as the fourth argument. The unit value needs its own type, so the calls resolve against a real enum and not against sides. I plan a small Byte-backed enum with metre and kilometre, plus an overload that takes it. That overload divides by 1000 for metres, which suggests the existing function works in kilometres, and then delegates with sides fixed at 4. I prefer this to giving the existing function another optional parameter, which would change its signature for current callers.

Overload resolution needs care. An Integer argument should still bind to sides, and only an EnumLengthUnit should pick the new overload. A test should check that 1000 metres and 1 kilometre give the same corners. It should also check that kilometres pass through unchanged and that exactly four points come back. The same caller set probably also needs the date-only daily report table name, which I am handling alongside this.